The business object source files in PrineNex.GarraTo.Data.BusinessObjects carry many using directives that nothing in them needs. This clutters the headers, hides the real dependencies and adds needless coupling to other namespaces. The unused imports should go, and behaviour must stay the same.

This file imports PrineNex.Common.Plugin.XmlSerialization, PrineNex.Common.Util and PrineNex.Common.Data.Expressions, and its body probably uses none of their types. It also imports PrineNex.Common.Utils, which is a different namespace, so I have to keep the two apart and leave Utils in place. Many sibling files in the same namespace have the same problem with stale imports such as Persistence, Notification, WebSync and Service.Security. So I'm handling this as one sweep rather than file by file. Renaming or moving namespaces would be a bigger change than this needs.

The main risk is an import that looks unused but supplies extension methods or a type that is only resolved implicitly. I'll check each removal against the compiler, or against the IDE's unused-import analysis, before I drop it. A clean build with no new errors or warnings is the main check, and the existing tests should pass unchanged, since nothing about runtime behaviour should move.